In a culture that writes a decimal comma, such as German, editing a map cell goes wrong: the comma is stripped as if it were a thousands separator, so "12,5" is read as 125 and stored. Edits should parse correctly in any culture. Separately, the settings object used when opening settings is never disposed.

Right now the CellValueChanged handler removes every "," from the cell text before calling double.TryParse. TryParse uses the current culture, so the grid and the parser agree, but the hard-coded comma does not. Under de-DE the comma is the decimal separator and "." is the group separator. As a result, "12,5" becomes "125", which is truncated to an int and stored, and the cell is rewritten with that wrong value. The fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead. I won't parse with the invariant culture, because the grid formats values in the current culture, and parsing differently would break the round trip. Using the culture's own separator also covers cultures whose separator is not a comma or a dot.

The sibling map editors use the same parsing pattern and need the same fix. While I'm in the settings handler, I'll dispose the settings object after use. It is probably a dialog. A test should set CurrentCulture to de-DE, edit cells in more than one editor, reload the image and check the stored values. It must restore the original culture afterwards.